On the Switch controller settings pages (lighting, motor scale, trigger motor, vibration strength, slider drags), saving the profile does not reliably go through the Switch configuration manager. The calls either name the general gamepad manager or rely on whichever `_configManager` the class happens to resolve to, so edits can go to the wrong manager or be quietly dropped. Every save on these pages should reach the Switch manager, so that a Switch user's changes are stored and sent to their controller.

Right now most Switch config view models call `_configManager?.UpdateConfig(gSelGameConfig)` or `_configManager.UpdateConfig(gSelGameConfig)` without qualifying it. One of them explicitly writes `BaseGamePadModel._configManager`. The unqualified name binds to whatever field the inheritance chain exposes, probably the gamepad base's and not the Switch one. That explains saves that go missing. With `?.`, a null or unset manager drops the write without any error.

I'll make every save on these pages name `BaseSwitchModel._configManager` explicitly. That covers the LED mode and colour handlers, scale up and down, trigger scale, filter and main switch, the vibration add and subtract commands, the trigger-mode saves, and every `ExecuteSliderDragCompletedCommand`. I could instead rename or shadow the field in a base class. But that reaches into shared code, and the gamepad pages may depend on it. Explicit qualification is local and leaves no doubt which manager is meant. I'll keep the call-site behaviour as it is. The slider still saves only when a drag ends. The vibration buttons still save on every click, even when the 1/255 limits block the change. The trigger-mode save still happens only when the selected index differs from the last persisted one.

The vibration commands call through the manager without `?.`. If `BaseSwitchModel._configManager` is null when those pages open, they throw. I need to check that it is assigned before then. A test should assign fake Switch and gamepad managers, run these commands and setters, and assert that only the Switch fake's `UpdateConfig` receives `gSelGameConfig`.